Several dialog forms, including the license payment window, repeat the same setup by hand: a fixed border with no maximize or minimize buttons, sizing to their content, and a padded top-down flow panel. Each copy can drift from the others. The forms should share a single definition of this dialog look so they stay consistent.

The payment form's constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and enables AutoSize with GrowAndShrink. It then builds a top-down FlowLayoutPanel with AutoSize and a padding of 16, fills it with the status label, the payment link and the close button, and adds it to Controls. MessageBoxForm, RemoveLinksConfirmationForm and ProgressForm repeat nearly the same lines. I want to move this into a protected DialogLayout method on the shared base form. It applies the form properties, adds the panel, and returns the panel so each caller only adds its own children.

Returning the panel, rather than taking a list of controls, lets the confirmation form keep nesting its button row inside the panel. ProgressForm never touched MaximizeBox or MinimizeBox and hides the whole control box with ControlBox = false, so the helper's extra settings should have no visible effect there. Order matters in this form. The call has to come before the child controls are added. Text, ScreenLocation and CancelButton keep their current places. A check should confirm that the payment dialog still sizes to its content and that the close button still cancels.